The project does not build because several shared names that other code in the air-conditioning modules refers to are not declared in the common type module. These are the names for the ACN.Calc modes, a short name for the room-condition record length, and the VrmRec.Syubetu kinds. Provide these declarations so the code compiles again, without changing any record layout or stored values.

The typAcr module defines the structures and the RoomConditionRecLength constant of 251. It has nothing that names the ACN.Calc modes (1/4 both, 2/5 cooling only, 3/6 heating only) or the VrmRec.Syubetu kinds (1, 2, 3). Code elsewhere probably refers to symbolic names for these, and to a short alias for the record length, so it fails to compile. I am fixing the other compile errors in the same pass: making the trailing arguments of AROUND, DROUND and the Compute* helpers optional, and resolving the IERR parameter that shadows a field. In typAcr I only add declarations. I add an RLEN constant equal to RoomConditionRecLength so the length stays defined in one place. I add Short constants for Calc values 2, 3, 5 and 6, and a Byte enum for Syubetu so it matches the field's type.

One thing is uncertain. Callers test 2 with 5 and 3 with 6 together, so I cannot tell which of each pair is the "short" variant. I assign 5 and 6 to the SHORT names and say in a comment that this is a guess. For the enum, I still need to check that Haitui, Sekisetu and Kyousei are the member names callers use. I also need to check that naming the enum Syubetu does not clash with the VrmRec field of the same name where callers qualify it. A test should check each constant's value against the Calc pairs, and check that RLEN equals 251.